The dialog tests leave several behaviours unguarded. The four page margin fields and the output file name template can be edited, but nothing checks that they are saved and shown again when the dialog reopens. Nothing checks the rule that, without registration, no more than ten frames of one drawing are plotted. And the frame-setting test reads the stored settings while the dialog is still open, so it never shows that the settings survive closing the dialog and starting again. I want tests for each of these, so that a regression in any of them fails the suite.

The fixture has a reset step that sets checkboxes such as IgnoreSmallCheck and combos such as SortCombo and ScaleCombo back to defaults. It does not touch the margin text boxes. The round-trip test sets many controls, reopens the dialog, and asserts that each one came back, from BlockSubCombo to NoTkCheck. Margins and PrintOutNameBox are missing from that list, so their persistence is untested.

To extend the round trip, I set MarginTopBox, MarginRightBox, MarginBottomBox and MarginLeftBox to four different values: 5, 6, 7 and 8. With distinct values, a swapped side or a field written to the wrong slot fails the test. Uniform values would hide that. I also give PrintOutNameBox a template with two placeholders, {SheetSet}-{SheetCodings}, so the braces and the literal dash must survive storage unchanged. Once the test writes margins, the reset step has to set all four back to "0", or the values leak into later tests that share the state. I loop over the four names in both places, which keeps the order the same. That Select over the names needs System.Linq. Enumerable is already used in the file, so it is probably imported, but I still need to check.

For the frame limit, I build a drawing with twelve frames through the existing Drawing helper. Each frame is 420 by 297, and they start 500 units apart along x. That gap is wider than the frame width, so no two frames overlap and frame detection should find all twelve as separate frames. Then I click PreviewButton and assert that Plots() returns exactly ten. Twelve is just over the cap, so the test shows both that extra frames are dropped and that the full ten still come out. I only pin the observable count and leave the limit's internals alone.

In the frame-setting test, the assertions on AppState.PrintSettings currently run straight after the save and load file dialogs. That only proves the in-memory object was updated. I add a call to Open(null, false) first, so the dialog closes and the next start reads the settings back before TkSetWay, TkSetPoint and TkSelfBlock are checked. I read the second argument as "do not reset to defaults", but I should confirm that against the helper before relying on it.

Together these tests cover the margins, the output name template, the frame cap on preview, and settings persisting after the dialog closes. This is a test-only change; I am not changing any production behaviour.